When the app is already running under a different Windows user, the alert shown to the second user does not fill in the program's name. The message should name the product, the way the recovery prompt already does, so the user knows which program is blocking them.

In the RunningAsDifferentUser branch of the single-instance check, the code builds an AlertEventArgs straight from UserPrompts.AlreadyRunningDifferenceUser, with AlreadyRunningCaption and an asterisk icon. The prompt text expects a {0} placeholder for the program name, the same as the recovery prompt, but nothing fills it, so the name never appears. I plan to read the product title from ConfigConst.WntaConfiguration through ConfigManager.GetStringUsingXPath, passing AppConst.ProductTitleXPath with string.Empty as the default, and then pass the prompt through string.Format. The recovery prompt probably gets its name the same way, so this keeps both prompts consistent rather than hardcoding a name.

There are two edge cases. If the config lookup fails, the title is empty, and the sentence reads awkwardly but nothing throws. If the resource string has no placeholder, Format has no effect. A test should force the different-user state and check that the alert text contains the configured title.